Code that reads skill values from `StatManager.getValue` and stores them in float fields no longer builds. The value no longer converts to float on its own. This affects the bunker's starting HP, the Fort bonus per rescued civilian, the Thanks check, the BunkerBurst damage, and the civilian's move speed. Each of these should convert the stat to float explicitly and keep behaving exactly as it does now. For example, Aegis 200 should still give a full bar of 1200/1200. Until this is fixed, the game cannot build.

Today `Bunker` sets `m_curHP` and `m_maxHP` straight from `getValue(Aegis) + 1000`. It adds `getValue(Fort)` to both when a civilian arrives. It tests `getValue(Thanks) != 0` before paying gold, and it reads `getValue(BunkerBurst)` into a local `float burstDamage`. `CharacterCivilian` likewise assigns `getValue(FastEvasion)` to `MoveSpeed`. All of these rely on the result converting implicitly to float. The return type of `getValue` is probably being widened elsewhere, so the implicit conversion no longer compiles. The `(int)` cast already used for the gold amount is unaffected.

I could change the HP fields and `MoveSpeed` to a wider type, or add a float-returning overload to `StatManager`. Widening the fields would spread through every consumer of HP and speed, such as damage, UI bars and movement. An overload would duplicate the lookup. An explicit `(float)` cast at each call site keeps the field types and the surrounding arithmetic as they are.

For the Aegis line, I cast the stat before adding 1000 so the sum is done in float as before. I cast the Thanks comparison as well, for consistency. A value that is exactly zero still compares equal to zero after the cast, so the gold path behaves the same. Other callers of `getValue` elsewhere in the project still need a look for the same implicit conversion.

A test should pin down these behaviours:
- Aegis 200 yields 1200 for both current and maximum HP.
- Each civilian raises both values by Fort, so missing HP stays unchanged.
- Thanks of 0 grants no gold, and a nonzero Thanks grants its integer value.
- Burst damage equals the BunkerBurst stat.
- Civilian `MoveSpeed` equals the FastEvasion value.